The gameplay scene code that drives deliveries, hits and dismissal celebrations no longer builds. It still refers to batsman direction names and special-moment names (ThirdMan, MidOff, CatchBall, KeeperStump, NoBallACut, DismissalHit and so on) that the shared enums no longer define. It also calls SetPlayerEmotion with only one argument. Please bring this file in line with the current cricket naming and the current emotion call, without changing how the scene behaves. Direction vectors, ball end points per moment, the fallback boundary direction and the keeper's reaction should all stay the same.

This file keeps a map from EBatsmanDirectionType to a hit vector. It picks the bowler's throw point and works out where the ball ends for each ESpecialMoments value. It routes dismissal hits to the striker and decides whether the wicket keeper runs to the bowler or celebrates on the spot. Every one of those places names enum members such as ThirdMan, Point, Mifwicket, Straight, CatchBall, OneHand, OnceBounce, CatchBat, NoBallACut, NoBallAPull and DismissalHit. The enums now use cricket shot and dismissal names instead: LateCut, SquareCut, CoverDrive, OffDrive, StraightDrive, OnDrive, Pull, Hook, Glance, ByeArea, and Bowled, Caught, Stumped, HitWicket, LegBeforeWicket, NoBall, WideBall, Runs. So the old names no longer resolve. The batsman setup, the delivery state and the hit-wicket state move to the same names, so this file has to follow.

I want a one-to-one rename that keeps behaviour, not a rethink of which moment should do what. The direction map keeps its ten vectors in the same order and assigns each to its new name. ThirdMan becomes LateCut, Point becomes SquareCut, Cover becomes CoverDrive, ExtraCover becomes OffDrive, MidOff becomes StraightDrive, MidOn becomes OnDrive, Mid becomes Pull, Mifwicket becomes Hook, FineLeg becomes Glance and Straight becomes ByeArea. The special moments map the same way. CatchBall becomes Bowled, KeeperStump becomes Stumped, NoBallACut becomes NoBall, NoBallAPull becomes WideBall, OneHand becomes Caught, OnceBounce becomes HitWicket, CatchBat becomes Runs and DismissalHit becomes LegBeforeWicket. Each switch arm, the no-ball throw-point check, the keeper's run-or-celebrate condition and the stumping celebration check then keep choosing the same branch for the same underlying moment. Regrouping the cases by their new names is tempting, but it would quietly change gameplay, and that belongs in a separate discussion.

A few spots need care. The boundary end point falls back to the old MidOff vector, which is (0, 0.1, -1). Scaled by 60 that gives (0, 6, -60), so the fallback key becomes StraightDrive and the comment beside it should say StraightDrive too. The LegBeforeWicket branch hard-codes a direction for StrikerBatsman.HitBall. It used ExtraCover and now has to be OffDrive to keep the same vector. The map is still looked up with ContainsKey before falling back, so a direction that gets no vector here, None for example, still lands on the fallback. Renaming does not change that.

SetPlayerEmotion now takes a second argument. The other states I am touching pass true, for the keeper's and striker's emotions after a hit wicket, so I pass true for the fielders' Happy emotion and the keeper's FieldHellYea. I should still check what that flag controls. If false is what keeps the old one-argument behaviour, these two calls need false instead.

Beyond this file, I still need to look at the rest of the project for leftover references to the retired names. Scene assets or serialized data that store these enums by integer value also need a look, because a reordered enum would shift them even after the code compiles.

For tests, the end point per moment is worth pinning down. Stumped, NoBall, WideBall, Bowled and RunOut end at the keeper's first wicket. Caught, HitWicket and Runs end at the catcher. LegBeforeWicket ends at the striker's body point. Boundary4 and Boundary6 use the hit direction, or (0, 6, -60) when the direction has no entry. I would also check that the keeper runs to the bowler only for HitWicket and Bowled, and that a NoBall outside a replay uses BowlerNoBallThrowPoint.